The profit-rate figures in the sales report grouped by campaign are sometimes wrong. When the Profit and Giro lists do not contain the same campaigns in the same order, a campaign's rate is computed from another campaign's profit. If Profit has fewer entries, the report can fail outright. Each campaign's profit rate should come from that campaign's own profit. A campaign with giro but no recorded profit should show a rate of 0. This applies to both the main period and the comparison period.

Right now the ProfitRate entries for campaigns are built by walking the Giro list by index i. For each entry with a positive Giro result, the code divides ResultsByCampaign[ReportParameter.Profit][i].Result times 100 by that Giro result. The comment even says entries are paired by position. That only holds if both lists hold the same campaigns in the same order. Nothing I can see guarantees it. A campaign with giro but no profit rows, or a different grouping order, shifts the lists out of step. Then a rate divides one campaign's profit by another's giro, or indexes past the end of the Profit list. The comparison block built from CompareResultsByCampaign has the same bug.

I want the match made by identity instead. For each Giro entry I filter the Profit list to entries whose Value.Id equals the Giro entry's Value.Id and sum their Result. An empty match sums to 0, so a campaign with no profit gets a rate of 0 rather than an exception. Summing also covers duplicate entries for one campaign. I could sort both lists or build a dictionary first, but a lookup where the value is used keeps the loop's shape. The lists are probably small enough that a linear scan is fine. The positive-Giro guard stays, so there is still no division by zero. I also update the comment to describe the new pairing. A test should feed Giro and Profit in different orders and leave out profit for one campaign. It should check that each rate matches its own campaign and that the campaign with no profit gets 0, for both the main and the comparison results.